An AI opponent that starts the race next to the last point of its driving path should keep driving on into the next lap. Today the path index can run past the end of the path, so that car stalls or logs errors. Races on tracks where a start position sits near the path's end need it to work.

In AICar, the forward case sets currentPathObj to GetNearestPointIndex() + 2. When the nearest point is one of the last ones, that index goes past path.Length, and any later lookup into path fails. The backward case uses GetNearestPointIndex() - 1, which goes negative at the first point. I'll wrap both. Going forward, I subtract path.Length - 2 so the index continues from the lap's first point, the same way the path itself closes the loop. Going backward, I add path.Length to get to the lap's last point. A plain modulo would be simpler, but the offset should match how the path joins up, so I'm keeping the two cases explicit.

While I'm in this file I'll fix three more things. The hit3 and hit4 checks pass hit2 into IsOponentFaster, and they should pass their own hit. The side-collision condition needs brackets so the XOR applies to both sides. The temporary "tmp" GameObject should be destroyed after use. The test moves start location 1 on the track prefab to just above the last buoy, then sets drivetrain.velo to 10 and runs one second. It should pin down that throttleInput stays at 1 and Host.Errors is empty.